The medical-insurance catalogue screen cannot do anything yet. Downloading a catalogue version from the centre, saving the downloaded catalogue file, and general insurance queries such as catalogue information or price-cap lookups all throw "not implemented" in the centre business layer. Staff need to fetch catalogue files by version, save them locally so they can be imported, and run centre queries from the form. Without this the catalogue cannot be kept current and HIS items cannot be matched to insurance codes.

In this centre business class, DownDirecotry, SaveFile and InvokeMedicalInsuranceInquiry each throw NotImplementedException. The catalogue form is being built on top of them, so every download or query attempt fails. Two of the three are thin wrappers. DownDirecotry only has to wrap the version as data.ver and hand it to invoker.invokeCenterService with the given trade. InvokeMedicalInsuranceInquiry gets a dynamic that the form's GetInput builds as a JObject, so I cast it and pass it through the same invoker. There is no reason to give these their own transport.

SaveFile is the real work. The earlier download call returns output.file_qury_no and output.filename. These go, together with Global.inf.hospitalNO as fixmedins_code, into an fsDownloadIn object for the FileDownload trade. I set Global.curEvt.funNo from TradeEnum.FileDownload.GetCode() and call DownloadFile on an InvokeDllCenter, because the regular invoker probably has no file-download path. That still needs a look. If the DLL call returns nonzero, I return its output unchanged. If it returns zero, the centre's own reply sits as a JSON string inside errorMessage, so I parse it and run parseCenterRtnValue. A business error becomes a -100 "下载文件失败" exception JSON.

On success I decode output.filedata from base64 and write it to the filePath the DLL reports. I then blank errorMessage so callers get a clean {errorCode, filePath}. Edge cases include a missing filePath or malformed filedata, where WriteAllBytes or FromBase64String would throw, and a non-JSON errorMessage, where parsing would throw. I leave those to propagate for now. A test should pin down the happy path, so the written bytes equal the decoded payload and errorMessage is empty. It should also check that a centre error yields -100 and that no file gets written.